Log lines name the logging code itself as the caller instead of the method that actually called LANDETROLog.LogInfo and the other log calls. Error call-stack dumps also start with a logging frame. Each entry should name the real calling assembly, class and method, so that logs show where a message came from.

Inside the lock on listener, the writer takes the caller from new StackFrame(2). It reads mb.ReflectedType.Assembly.FullName and the class and method from that frame. For error entries with logStackTraceOnErrors set, it dumps new StackTrace(2). A call from user code passes through three logging frames: the public LANDETROLog entry point, an api method, and this writer. Skipping two frames therefore lands on the public LANDETROLog method. The assembly, class and method written to the log all describe the logger, and the dumped stack begins one frame too high. Both offsets should be 3, and I want the comment to name the three frames being skipped so the count makes sense.

A fixed offset only works if every public entry point reaches this writer through the same number of frames. I still need to check that no overload or direct path skips the api layer. JIT inlining in release builds could also shift the frames. A test should pin the whole line, with the level, the calling assembly or namespace, the class and method such as LoggingTests and WritesEntriesToCsvUnderDebugLogs, and the message, not just the level prefix.